Adding a resource to a vessel loses part of the amount. On an EVA kerbal, the fill check compares against a hard-coded 100 rather than the kerbal's real fuel capacity. On normal vessels, once some tanks in a layer fill up, their leftover share is dropped instead of going to the tanks that still have room. Every unit added should end up somewhere until all tanks are full.

The EVA branch checks resourceParts[resource].amount + amount against the literal 100. The KerbalEVA module's FuelCapacity is the real limit, so I read it from vessel.rootPart.Modules["KerbalEVA"] at that check. For regular vessels, the loop walks the part tree breadth-first and splits amount evenly across every part in the current layer that holds the resource. A tank with almost no room takes its share, clamps to maxAmount, and the excess is simply lost. If any tank in the layer still had room, allFull is false and the loop breaks, so nothing is pushed further. That loop is where the amount disappears.

I keep a running rest that each tank reduces by what it actually takes: each when it fits, or maxAmount minus amount when it clamps. The per-part share divides rest only among tanks that are not yet full, so full tanks no longer use up part of the split. A filled flag records that some tank hit its cap during this pass. In that case I loop again on the same layer so the remainder goes to the tanks still open, and I break only when nothing clamped. One edge case still needs a look: if no tank in the layer has room, the divisor is zero, and I need to confirm allFull then moves on to the children. A test should add more than a small tank can hold beside a larger one and check that the total stored equals the amount added.